The drawing tools refer to the shared enums by names that are inconsistent from one tool to the next, and some of those names probably no longer exist. Examples are draw modes like MultiplePXOR or Copy, palette entries like Violet, the LeftButton mouse flag, the graph type enuGraphDrawArrow, enuLineSolid, and a PCS_SpecifyedColor value passed as the Line flag. This arrow tool must use the same canonical enum members as the other drawing tools. It should build again and keep its behaviour: XOR while the mouse is in, copy pen otherwise, and boxed selection handles.

In this tool the render path and the selection-handle routine both pick the draw mode from mbMouseIn. They use enuPCDDrawMode.MultiplePXOR while the mouse is in and enuPCDDrawMode.Copy otherwise. When there are no stored defaults, the default colour comes from enuPCDPalette.Violet. The mouse-down handler tests nButton against enuMouseButtons.LeftButton before it records mfX1Orig and the related fields. The Type getter reports enuGraphType.enuGraphDrawArrow. The handles draw with enuLineStyle.enuLineSolid, and each Line call gets enuNotPaintedClrSource.PCS_SpecifyedColor as its first argument, a value from an unrelated enum.

The sibling tools are being moved to one vocabulary. That vocabulary is enuDrawXorPen and enuDrawCopyPen for draw modes, enuPalGraphLine for the default line colour, enuLeftButton, enuGraphTypeXxx for graph types, enuLineStyleSolid, and enuLineFlags.B for boxed Line calls. The old names here either no longer resolve or mean something else. The Line case matters most, because its first parameter is a flags value. Passing a colour-source constant there only works if the two numbers happen to line up. Using enuLineFlags.B states the intent directly: draw a small box around each endpoint, 3 device units on every side.

I am renaming references and leaving the logic alone. I could add a local alias or cast the numeric values in this file, but that would keep this tool different from the others, and the point of the work is uniformity. The palette default is a real choice. Violet was a fixed colour, and enuPalGraphLine is the shared graph-line entry that the parallel-lines tool also uses now. So an arrow created without stored defaults may start in a different colour. I accept that, because it matches the other tools.

Edge cases: the mouse-in branch must still choose XOR. XOR is what lets the drag redraw erase the previous image, so swapping the two names would leave trails behind. DrawScale is set to 0 before the handles are drawn, and the line style and width are restored afterwards. Neither of those steps changes. The left-button test remains a bitwise And in an If, so other buttons still only change the selection through the return value of DoSelection. enuGraphTypeArrow has to carry the same value that saved charts use. If it does not, persisted arrows will load as the wrong type, and I still need to check that in the enum definition.

Other tools must get the same treatment; the ellipse, cycle-lines and parallel-lines tools are already in progress. Any remaining uses of the old names elsewhere in the project still need a search. A test should confirm three things. First, the project compiles. Second, the Type of the arrow tool equals enuGraphTypeArrow. Third, a drag redraw in XOR mode followed by a copy-mode paint leaves a clean image with boxed handles at both endpoints. It should also check the default colour when GetDefaultSettings returns False.